On the attendance board (Docházka → Docházka), a user with no record yet for the current month can enter edit mode, click another month's button, click the current month's button again, and then save. The current month should end up with exactly one record for that employee, never a duplicate. I want a desktop test that reproduces this click sequence and asserts a single record after saving, so any regression here shows up.

The scenario is a logged-in user whose linked employee has no stored month record. Here is what I suspect happens on the attendance board. Selecting a month with no record probably creates a new unsaved ZamestnanecMesic for it. Switching away and back may then create a second one instead of reusing the first, so saving writes two rows for the same year and month. I still need to check how the board handles month selection and whether it looks up pending objects in the session before creating new ones. The test belongs next to the existing desktop tests in this class and uses their helpers: SpustenyDesktop, Otevri, Klikni, Najdi and Pumpuj.

For setup I create an Osoba with PorizujeDochazku set, attach it to the logged-in Uzivatel through Uzivatel.OidPrihlasenehoUzivatele, and add a Zamestnanec for it. I find the month buttons by the name "TlacitkoMesic" plus the month number, inside the AXFormHlavniRibbon that hosts the board. The "other" month is `Today.Month % 12 + 1`, so in December it wraps to January, which exists, and it is never the current month. I pump messages after each click so the switch finishes before the next one. After "Uložit", the test pins down exactly one ZamestnanecMesic for this person with the current year and month. Assert.Single catches both a duplicate and a record that was never saved.